In the waving (mission 2) and healing (mission 5) missions, the walk target is missing from the PDA map when the mission starts. It only appears later, after a target is chosen or the injured state is set up. Players need the walk target on the map from the very start so they can navigate to it straight away.

Right now, LandeLaufStateMachine sets the mapIndikator's showOnMap on laufzielPunkt only at the end of the routine that picks the interaction target and calls lzpc.activateOnly. HeilungsStateMachine sets it only after the injured animal is handled. Meanwhile base.initStateMachine switches the markers off. So from init until that later point, the map shows no walk target. Moving the assignment to the end of the routine that sets the target would not help. The fix is to set showOnMap = true in initStateMachine right after base.initStateMachine returns, so the base reset cannot undo it. I also drop the later assignments, since they become redundant.

The order matters. The assignment has to come after the base call and before the countdown starts. A test should run missions 2 and 5, switch the PDA to the map category twice, and check that the map texture, the Laufziel texture and the MissionsZiel texture all appear in that order.